The binary reader that implements IPersistBase is hard to read and review. Its parameters carry terse or inconsistent names such as ret, def, img and font, and its locals are single letters or cryptic abbreviations (sl, tl, t, b, l, key, eh, ip, d2). One private helper is called Read even though it only deals with the root object's type, which makes the call site misleading. Please give the parameters, locals and that helper clear, consistent, descriptive names, leaving the reading behaviour and the stream format exactly as they are now.

The reader implements the IPersistBase Serialize overloads for bool, int, short, double, float, string, Color, Point, Image and Font, plus ReadEnum and a set of private helpers. Each overload reads from m_reader into a ref parameter. Those parameters are named ret, img or font, and the unused defaults are named def. The locals are worse. sl is a string array of font names in one place and a short colour code in another. tl and t are a type list and a candidate type. b and l are out slots from ReadType. There are also key, eh, ip and d2. None of this is a bug, but it makes the file tiring to read and easy to misread.

I'll use one convention across the whole surface. Every ref or in parameter becomes value, and every default becomes defaultValue, which probably matches how the interface declares them; I should confirm that. Each local gets a name that says what it holds: names for the font family names, colorCode, types and candidate for the assembly scan, isNew and id for the ReadType outputs, itemFlags for the flags passed down to array elements, createDelegate, persistable and dateValue. The private Read(Type) gets its name from what the call site uses it for, the root object's type, so SetRootType. The call inside the root-reading routine changes with it, and I need to check that nothing else in the file calls Read(Type).

A few renames collide with names already in scope. ReadEnum already has a local ulong called value, so once the Enum parameter becomes value, that local has to become enumValue. The assembly-scan loop runs inside a block that already uses a local named value, which is why the loop variable becomes candidate and not something generic. In ReadValue's enum branch value is already the parameter, so the out locals become isNew and id. These are the same names ReadTypeInfo and the Font overload use, which keeps things consistent. The Font overload already has id and isNew at method scope, so renaming its sl array to names does not clash with anything.

I am deliberately not restructuring anything. Merging the explicit interface implementations or changing ReadEnum's signature is out of scope. The aim is names only, so each method keeps its reads in the same order and the on-disk format cannot drift.

Most of these methods are explicit interface implementations or private, so renaming their parameters cannot affect callers. The exceptions are the public Serialize(bool), Serialize(String) and ReadEnum. A caller that uses named arguments such as ret: or def: would stop compiling. That probably isn't done anywhere, but I'll search the project before assuming it. Because the arguments are passed positionally, the Font overload's internal calls to Serialize and ReadEnum need no change, and the explicit Enum Serialize forwarding to ReadEnum only needs its arguments renamed.

Behaviour should stay exactly the same. The useful check is a round-trip test: serialize an object graph holding bools, numbers, null and non-null strings, known and ARGB colours, points, an image, a font, enums with int and wider underlying types, dates and arrays. Then read it back and compare every field. Running it against a stream written before the rename also confirms that nothing in the read order moved.